Several upload UI tests catch their own failures and re-throw them with the host's whole output pasted into the message. The reports are noisy, the original message gets buried, and a plain Exception hides the real exception type. A failure should surface as the original error.

Right now the upload test waits for a RemoveNode_Packet for our UploadTask ID with a 60-second limit. If that wait fails, it throws a new Exception whose message is Host.Output, with the real error only as the inner exception. The tree helper in the other test file does the same thing: on a TimeoutException it adds "the host said:" plus Host.Output. The reconnect test re-throws as a bare Exception built from Title and run.Host.Output run together with no separator. So the first thing a reader sees is a wall of host log, and the TimeoutException type is lost in two of these places.

I'll remove the wrapper in the upload test and the reconnect test so the Next and Wait.Until failures pass through untouched. In the tree helper I'll keep the wrapper, because the tree dump is useful there, and only drop the host part. The host log is probably still worth keeping somewhere, but that needs a look at how it's surfaced, not per-call wrappers. I'll check whether other tests read Host.Output the same way. A test should pin down that a timed-out wait still comes out as a TimeoutException with the original message.